In the bullet's limiter-collision handling, the local variable holding the angle between the bullet's velocity and the limiter's direction is named "thelta". It is a misspelling of "theta" and makes the projection math harder to read. It should be renamed so the code reads clearly, with behaviour left as it is.

When a bullet touches a LimitMap collider it has not hit before, FireTank records that object in limitedGamobject. It then computes the angle in degrees between speed and the limiter's SpeedFireCollider. Finally it sets speed to SpeedFireCollider scaled by speed.magnitude times the cosine of that angle, which projects the velocity onto the limiter's direction. The angle variable is spelled "thelta". That looks like a typo for theta and slows down anyone reading the projection formula. I am renaming it to theta in both places it is used, the declaration and the Mathf.Cos argument, and changing nothing else.

It is a local variable, so nothing outside this block depends on the name. The collision behaviour does not change: angles over 90° still give a negative cosine and reverse the direction. A test only needs to confirm that the resulting speed is the same before and after for a few angles, such as 0°, 60° and 120°. This is part of a wider cleanup of unclear local names in the tank and enemy scripts.